In the objectives manager, the three places that look up an objective by its enum and then finish it, add progress to it, or set its progress all store the result in a local named as if it were only for "setting target progress". That name is wrong in two of the three methods and long in all of them, so the code is harder to read. I want a short, neutral name used the same way in all three methods, so they read alike and are easier to review. Behaviour must not change at all.

Three methods look up an objective and then act on it. CompleteObjective takes an EObj and adds 10000 progress to finish it outright. The add-progress method, probably AddProgressToObjective from its log text, returns early in tutorial mode and adds progressAmount when the objective type matches GameMode, is EObjectiveType.All, or debugMode is on. SetProgressToObjective calls SetProgress with newProgress under the same type check but with no debugMode bypass. Each one stores the result of GetObjectiveByEnum in a local called objectiveToSetTargetProgress. It then null-checks it, and on success calls ObjectiveEarned and ShowObjectiveDropDown. Finally it loops over activeObjectives, comparing each slot's Name with the objective's Name, to add stars to the board.

The problem is only the name. It fits SetProgressToObjective at best. In CompleteObjective and the add-progress path nothing is being set to a target, so the name misleads. It also makes the long type checks and the name comparisons in the loops hard to scan. The name looks like it was copied from one method into the others without being changed.

I'll rename the local to objective in all three methods and change nothing else. A shorter name that still says what the value is reads best, because the type already gives the context. I considered pulling the shared block (earned, drop-down, star loop) into a helper, since the code clearly repeats itself. But the copies are not identical. CompleteObjective also calls skipButtons[i].SetActiveRecursively(false) for matching slots, the type checks differ, and one method calls SetProgress instead of AddProgress. Merging them is a separate piece of work with real behavioural risk, and this task is meant to be a readability change only.

The one hazard with the name objective is shadowing or collision. The method parameters are _obj and _objective, so the underscore keeps them apart from the new local. I still need to check whether the class has a field or property named objective. If it does, the local would hide it inside these methods, and any later use of the field there would silently pick up the local. I also need to check that no other local in these method bodies already uses that name. C# would reject a duplicate local, so the compiler will catch that case.

Nothing outside these three methods should need to change, because the variable is local. I'm deliberately leaving the log strings exactly as they are, including the method name printed in CompleteObjective's null-check message. That keeps this change free of any output difference, and the wording can be cleaned up separately. The odd indentation of the if block in CompleteObjective also stays, so nothing but identifiers changes.

As for testing, there is nothing new to assert. What matters is that behaviour is unchanged. The project must compile, and the existing flows should behave the same. An unknown enum logs in debug mode and returns. A finished objective triggers ObjectiveEarned and the drop-down and stars every slot whose Name matches. CompleteObjective still deactivates the skip buttons. The add-progress path still returns early in tutorial mode and still honours debugMode. Set still filters by type with no debug bypass. If tests already cover these paths they should pass untouched. If not, a quick play-through of completing, adding and setting progress on an active objective is enough.